When a ring mission is restarted from the pause menu before the first ring has been passed, that ring's blip on the radar should be marked as the current target again (green). A restart must leave the radar in the same state as a fresh start, so the player can see where to fly.

The ring mission test already checks the radar colours at one point in the run: blip 0 is green as the next ring, blip 1 is gray, and blip 2 is yellow. Restarting goes through GamePlayWnd.OnClickedPause and then PauseWnd.OnClickRestart. I want the restarted run to colour ring 0 green, as a fresh run does. If it doesn't, the cause is probably in how the radar or ring state is rebuilt on restart, and that still needs a look in the game code, not in this test.

The test should pin down the visible result, so I'll extend the existing test. It pauses, clicks restart, waits 1 second, and reads the UISprite colour of blip 0's BlipObject again. The restart happens before ring 0 is passed, and that is the case the test should lock in. Since sprite output may now report colour, a text-based check would also work. A direct colour assertion matches the rest of the test, though.